One line in the vanilla card handling fetches the "cardObjectsInCategory" field using fully qualified UnboundLib names, while the rest of the code uses the short names. The line should match the surrounding style, with no change in behaviour.

The code reads the non-public "cardObjectsInCategory" dictionary off ToggleCardsMenuHandler.instance through reflection and then takes the "Vanilla" entry. The call spells out UnboundLib.ExtensionMethods.GetFieldValue and UnboundLib.Utils.UI.ToggleCardsMenuHandler.instance in full. Only a few lines later, the same code writes typeof(ToggleCardsMenuHandler) unqualified. That means the UI namespace is already imported, so the long prefix is only noise. I plan to shorten both references to ExtensionMethods.GetFieldValue and ToggleCardsMenuHandler.instance.

The thing to check is that ExtensionMethods still resolves to UnboundLib's class. The UnboundLib namespace probably needs a using directive at the top of the file. I also need to confirm that no other imported namespace defines its own ExtensionMethods type, which would make the short name ambiguous or bind it to the wrong class. If the file compiles and the vanilla cards still get their visuals set up as before, that confirms it. There is no new behaviour for a test to pin down.